When a user edits a record that someone else created, the check against the UsersCanModifyOwnRecords config entry wrongly counts an empty result as if an entry were found. So the admin check never runs. An empty result should be treated the same as a missing one, so the usual fallback checks apply.

Right now, when the updater differs from PrevVals.CreatedBy, I call DTO.Config for the "UsersCanModifyOwnRecords" entry of that user. The admin check through SPG_userData only runs when the result is null. But DTO.Config can probably return an empty list when no row matches. An empty list is not null, so the code takes the "config exists" path and skips the user-admin check. My guess is that the helper once returned null for no rows and now returns an empty collection, though I still need to look at DTO.Config to confirm this.

I'm changing the condition to null or Count == 0 rather than changing DTO.Config to return null. Other callers may rely on getting a list back. The same pattern appears in many other model classes, with both == null and != null forms, so each of those needs the matching fix: == null becomes null-or-empty, and != null becomes non-null and non-empty. A test should cover a DTO.Config result that is an empty list and check that the SPG_userData admin lookup runs.